Clicking Start Convert with an empty destination box currently starts a conversion with nowhere to write. For output formats that need an output folder, the wizard should warn that an output directory must be specified and not start anything.

Right now buttonStartConvert_Click parses the format number from cmbFormat into exceptionOption and calls StartConvert unconditionally. An empty or whitespace-only txtDestination is therefore never caught at the button. The guard belongs in the click handler, before StartConvert, so it never runs. Format codes of 21 and above probably don't write to a local folder, so the check applies only when exceptionOption is below 21 and the trimmed destination is empty. In that case it shows a warning box with strMsgCaption, the text "You Must Specify An Output Directory Message" and an OK button, and then returns.

In the format test I select the source but leave the destination blank, then click buttonStartConvert. The test should pin down two things: the recorded dialogs include that message, and WorkerThread stays null, which shows no run began. After that the test fills in txtDestination and carries on as it did before.